The cornucopia reward panel reads its active tier and payout start time from count keys that no longer match where the rest of the client keeps them. The per-day claim rows read the activation time from the shared action-count keys, so the panel and its rows can disagree about whether a bowl is bought and when payouts open. The panel should read the same entries as the rows and the other count consumers.

Today the panel's setup checks m_TotalCountMap for CountType.CountType_Cornucopia. If the key is missing, it seeds it with 0 so UpdateCornucopia can index the map without throwing. UpdateCornucopia treats that value as the state: none, or the ucType of the bought bowl. The payout countdown reads a timestamp under CountType.CountType_CornucopiaBonus and adds the first row's ucBonusTime in days. Meanwhile CornucopiaChildItem is moving to read its activation time from eActionCountType.eACT_Cornucopia. The 7-day cornucopia and arena code is moving to eActionCountType as well, and the furnace code to other eActionCountType members. If this panel keeps the old CountType keys, it looks up entries the rest of the code no longer uses. It would show "not activated" or compute the countdown from the wrong time.

I will switch the three lookups to the eActionCountType members: eACT_CornucopiaType for the tier, used in both the seeding check and the read, and eACT_Cornucopia for the payout time. This keeps the panel and its child rows on one timestamp. A local mapping from old to new keys would hide the mismatch rather than remove it. The seed-to-0 guard moves to the new key unchanged, so a fresh account still lands on the none state. The time key gets no seeding, the same as before, so the read can throw if it is missing. The comment naming CountType_CornucopiaBonus should be updated to match.

A test should cover three things. An empty map shows noActivateRoot. A tier value under the new type key shows that tier. The countdown derives from the same eACT_Cornucopia time that the child rows use for their open days.